Some local names in the tote scoring code describe the wrong thing. In PlacedHorses, the list of placed horses is called "stop". In fixed-odds scoring, the set of first-place horses is called "show", which reads like the show or place bet type. The helper that builds an empty pool is called "Pay", which suggests it pays something out. Anyone reading the dead-heat and dividend logic has to work out what each name really means. Rename these locals so each name says what it holds. Behaviour must not change at all.

In PlacedHorses, the list is filled from whole dead-heat groups taken from Placings(race). The loop stops once the count reaches the place count, and the list is returned as the placed horses, yet the list is named "stop". In ComputeFixed, "show" holds Placings(race)[0] when the race is resulted and an empty list otherwise. It is used to split each winning ticket's returns across dead-heated winners, and to split the locked amounts into dividends. So it is really the set of winners. "show" suggests the show or place market, and that is misleading in a function that only fills the Win pool and leaves Place and Forecast empty. The local function "Pay" returns a new, empty PoolCalc, and its only use is to fill the Place and Forecast slots. Its name hints at a payout calculation, which it is not.

I'm choosing plain renames: placed, winners, and EmptyPool. I considered removing the local function and writing new() inline at the two sites. But a named helper keeps the return object initializer readable and makes clear that these pools are deliberately empty for fixed races. Every name is local, so nothing outside these methods has to change. The comment in PlacedHorses already talks about "placed" horses, so the new name matches it. The per-ticket Round2 division by the winner count, the unresulted case (an empty list, so no payouts and no dividends), and the rounding order all stay exactly as they are.

No new tests are strictly needed, since the logic is the same. Existing coverage should still pin down the behaviour that matters. A three-way tie for second with 2 places should return four placed horses. A dead heat for first in a fixed race should split both payoutsDue and the dividend for each horse by the number of winners. The Place and Forecast pools should come back empty for fixed races.